The buy-gold dialog subscribes to its purchase events through the old GameEventType identifiers (VIP_BUY_GOLD and ITEM_BUY_DRAW_CARD_TICKET). Pages across the client are being moved to the current event ID sets, and the code that reports purchase results probably no longer raises events under these old IDs. If it does not, the dialog never hears that a gold or draw-ticket purchase succeeded. The dialog should react to a successful gold purchase and to a received draw-card ticket purchase, and it should keep removing those same subscriptions when it is disposed.

Right now InitializePage registers OnBuySuccess for GameEventType.VIP_BUY_GOLD and GameEventType.ITEM_BUY_DRAW_CARD_TICKET, and it registers OnMoneyChange for GameEventIDs.EID_UI_REFRESH. Dispose removes those same three. The money-refresh subscription already uses GameEventIDs, so only the two purchase subscriptions are still on the legacy enum. The sibling stamina page, the guild settings page and several data classes are getting the same treatment, which tells me the old identifiers are being retired as a set.

I'll switch the gold purchase to GameEventIDs.EID_BUY_GOLD_SUCCESS and the ticket purchase to EnumEventId.EID_RECEIVE_BUY_TICKET. Oddly, the ticket ID lives in EnumEventId and not in GameEventIDs. I'm not sure why, but that seems to be where the ticket-receipt event is defined, so I'll use it and not invent a parallel ID. Both events keep going to OnBuySuccess, so the handler body doesn't change. What matters most is symmetry. Add and remove have to name the identical ID and callback in InitializePage and Dispose. If they drift, a disposed page stays subscribed and OnBuySuccess runs on a torn-down dialog.

I still need to check that the gold-purchase and ticket-purchase response handlers now dispatch under these two new IDs, because otherwise the dialog goes silent. I also need to check that any other listener on the old IDs is moved too. A test should open the dialog and fire each new event, and OnBuySuccess should be invoked once for each. After Dispose, firing the same events should reach nothing. Firing EID_UI_REFRESH should still reach OnMoneyChange.